Pausing the game does not freeze the camera. If the camera is gliding up after a block lands, or zooming after a fall, it keeps drifting toward its target while the pause panel is open. Paused should mean nothing moves until resume, and then the camera should finish its motion normally.

Both easing loops, the position one in _move and the orthographic-size one after it, add Time.deltaTime to t and then lerp from the current value toward the target by t / time. When the game is paused, deltaTime is probably 0, so t stops growing, but t / time is still a positive fraction. Every paused frame therefore lerps again by that same fraction from wherever the camera now is, so it keeps closing in on the target. I could pass Time.deltaTime into the fraction or read a pause flag. Instead I use a fraction of 0 whenever deltaTime is not positive. That keeps the easing curve unchanged while running, needs nothing outside this class, and the lerp leaves the value exactly where it is. After resume t picks up where it stopped, and once it reaches time the fraction is at least 1, so the last frame still lands exactly on the target.

The size lerp needs the same guard as the position lerp. A test should pause right after a release, record the camera's y, wait, and assert it is unchanged. It should then resume, land, and assert the camera has risen. It should also pause right after a fall and assert that orthographicSize holds through a wait.